The game slowly leaks GDI resources. Each time one of the windows redraws or lays itself out, it creates graphics objects (brushes, image attributes, scratch bitmaps and their Graphics) and never releases them. Over a long session this can exhaust GDI handles and make drawing fail. These objects should be released once drawing or layout is done, with no change to what appears on screen. The same cleanup is needed in the market, warehouse and message windows. Separately, in this window pressing '&' acts as 0 when it should act as 1.

Right now `Init` measures text through `Graphics.FromImage(new Bitmap(2, 2))`. The bitmap is never stored, and neither it nor the Graphics is ever disposed. `Draw` is worse because it runs on every repaint. It allocates a fresh `TextureBrush` over `GUI.Current.bitmapF` just to fill `destArea` and drops it. It also builds an `ImageAttributes` (`ia`) for the copper icons and never releases it. Finalizers will reclaim these eventually, but GDI handles are scarce and repaints are frequent, so handle counts can climb well before the GC gets around to it.

For `Init` I keep the bitmap in a local so it can be disposed, then dispose the Graphics and the bitmap at the very end, after the last rectangle calculation. Wrapping the whole body in `using` blocks would also cover the exception path. It would mean reindenting a long method of layout arithmetic, though, and explicit `Dispose` calls keep the change small and easy to compare with the sibling windows. For the brush, a single-statement `using` around `FillRectangle` fits naturally. For `ia`, I call `Dispose` right after the last `DrawImage` that takes it. Before that I must confirm that nothing further down in `Draw` still passes `ia`. The following `bitmapValues` draws do not use it, but the rest of the method still needs a look. Objects owned by `GUI.Current`, such as the bitmaps and fonts, and the stock `Pens`/`Brushes` are shared and must stay undisposed.

The market, warehouse and message windows follow the identical pattern, so they get the same treatment. The message window also creates a `SolidBrush` per text line, which `Brushes.Black` replaces. Other windows built the same way probably need the same look.

The keyboard mapping in this file turns typed characters into `OnKeyPressedEvent` values. The `'&'` case passes 0. On layouts where `'&'` shares the key with the digit 1, probably AZERTY, it should pass 1. A test should send `'&'` and check that the value 1 arrives. It should also repaint the window many times and check that the process GDI handle count stays flat, with the rendered output unchanged.